When the application starts with no camera attached, the live view area stays blank. The error message meant to explain why there is no picture never shows up, so the user sees an empty window and cannot tell whether something is broken, still loading, or simply missing a device. The live-view error text should appear, in red and centred in the view, as soon as the error is reported, whether or not any image has been drawn yet. It should also clear again when the error goes away.

Right now the debug label and the error label are created lazily inside liveView_OverlayUpdate, the first time that handler runs. The handler then sets their visibility and text from debugOverlay, overlayParams and liveViewError. OnLiveViewError only stores the message in liveViewError and calls liveView.Redraw(), and it relies on the next overlay update to show the text. With no device there is no picture, so the live view probably never raises OverlayUpdate. The labels are never created, and the message is never placed or shown. Redraw alone cannot help.

My fix is to create both labels in the constructor, right after InitializeComponent, before the model and controller are built, in case the controller reports an error during setup. They start hidden so nothing flashes up before there is something to show. Once they always exist, the null guard in the overlay handler can go, and the handler just keeps refreshing them. In OnLiveViewError I update the error label directly. It always gets its text, and becomes visible only when the message is non-empty. To centre it I measure the string with TextRenderer.MeasureText in the label's font and place it at half the view's width and height minus half the text size, clamped to at least 8 pixels so a long message never starts off-screen left or top. Then I still call Redraw.

I could instead force the live view to raise OverlayUpdate without an image. But that is the control's behaviour, and changing it means touching code I don't own. Setting the label at the point where the error arrives is local and simple. A null message is already turned into an empty string, so measuring and the emptiness check are fine. The overlay handler probably also repositions the error label when a picture exists; I leave that path alone and should check that it agrees with my centring.

A test should start the form with no device, look at a band across the vertical middle of the live view, and wait until clearly red pixels show up there. That proves the message is actually drawn on screen, not just assigned to a label.